Trick region shapes in the automation lane don't line up with the trick table. Type 0 currently plays a sine instead of nothing, and every other type is off by one. Type numbers also wrap modulo 5, so steps and stutter can't be reached at all. Rendering should follow the table: 0 is no modulation, 1 to 5 are sine, triangle, ramp up, ramp down and square, 6 is steps and 7 is stutter.

Today `TrickPhase.Sample` switches on `region.Type % 5`. Type 0, and anything that folds to it, falls to the default arm and gives a sine. Types 1 to 4 give triangle, ramp up, ramp down and square. Because of the modulo, types 5 and up just repeat those shapes. The trick table numbers things differently: 0 means no shape, and the waves start at 1. So every region up to type 4 renders as the shape one slot further on than the one picked, and the steps and stutter entries have nowhere to land. I'll drop the modulo and switch on `Type` directly. The five existing formulas move up by one. I'll add steps and stutter, and let 0 and any unknown value fall to the default, which returns 0. Returning 0 means an unknown type adds no modulation, instead of quietly wrapping to some other shape.

For steps, I take the floor of `cycles + region.Pos` as a seed for a new `Random` and map `NextDouble` to -1..1. That gives one held value per cycle, and it repeats exactly from render to render. Stutter is a square running four times per cycle. The test that used to pick square with `Type = 4` has to switch to 5. Tests should also pin down that type 0 gives zero output and that steps holds one value across a cycle and can be reproduced.